Adding energy to an actor counts regeneration twice. After AddEnergyPoint, the next read of the real energy adds the already-recovered points again, so players gain extra EP. Separately, copying one actor onto another carries Gem but leaves Gold behind, so the copy shows a stale gold balance. Both need fixing so energy and balances stay correct.

Today AddEnergyPoint takes GetRealEnergyPoint(), which already includes the recovery pending since LastUpdateEPTime, adds addValue, clamps at Int16.MaxValue and stores the sum in EnergyPoint. It never touches LastUpdateEPTime, so the next GetRealEnergyPoint counts the same elapsed time again. Setting LastUpdateEPTime to DateTime.Now would stop the double count, but it would also throw away the progress of the period under way and reset the countdown. I'd rather keep that countdown. I read GetEnergyPointCountdown before folding, then place LastUpdateEPTime so the recovery period (RecoveryEnergyTime minutes, default 5) has the same time left. When the countdown is zero, probably because no recovery is pending at the cap, I just use now. This should match how DecrementEnergyPoint handles it, though that still needs a check. The level cap stays unclamped, and I'm updating the doc comment to say so.

CopyTo copies PID, Gem and the role and pet IDs but not Gold, so I'm adding Gold next to Gem. Tests should check that adding 1 after recovery gives 7, that the real energy stays 7, and that the countdown stays in its earlier range. Another test should check that CopyTo carries both Gold and Gem.